Racing data saved from the editor on a machine whose culture uses a comma as the decimal separator does not survive the round trip. Car torque, brake torque and top speed, and every position and rotation, are written with comma decimals. Components inside a vector are also separated by commas, so reading the file back splits in the wrong places or parses the numbers wrongly, and races come back broken. The same happens on phones set to such locales. Saving and loading should give the same race whatever the system culture is, and fractional values like 80.5 should be kept exactly.

Right now the race writer builds its text by concatenating floats with strings: `" " + c.maxTorque`, and the same for maxBrakeTorque and maxSpeed. `getVector3String` does `v.x + "," + v.y + "," + v.z`. Each of these implicitly uses the current culture. The readers, `getStringVector3` (both overloads) and the car-row loader, call `float.Parse` with no culture, so they also use the current one. When the separator is '.', this works by luck. When it is ',', a position like 80.5,3,135.25 is written as 80,5,3,135,25. Splitting that on ',' gives five pieces, and the vector is read from the wrong pieces. The car fields are space-separated, so they survive, but the file then depends on the culture of whoever reads it.

The cause is the implicit culture on both sides. The fix is to pin the file format to the invariant culture. That means formatting the three car floats with `ToString(CultureInfo.InvariantCulture)` and formatting vectors with `string.Format(CultureInfo.InvariantCulture, "{0},{1},{2}", ...)`. Every `float.Parse` in these paths gets `CultureInfo.InvariantCulture` too. I considered switching the vector component separator to something else, such as ';'. That would change the file format, and it would not help the standalone floats. Files already checked in were probably written with '.' decimals anyway, so reading them with the invariant culture stays compatible. Setting the thread culture globally at startup is another option, but it is a hidden side effect. Being explicit at each call is clearer.

`RacingAIrouteIndex` is appended without a culture. It is probably an integer, and integers have no decimal separator, though negative-sign or digit settings could in theory differ. I'll leave it alone. The two `getStringVector3` overloads are identical apart from the unused `offsett` flag, and both need the same fix. I'll extend the doc comment to state that numbers are invariant-culture, so future writers don't regress this.

The other data tables have the same problem. Weapon upgrade, escape model and AI car data all use `double.TryParse` without a culture. They need the invariant culture with `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches the default style that `TryParse` uses. Otherwise a value like an AccTime of 9.5 silently becomes wrong or zero on a comma system, and flagpole blood and similar values go wrong too.

The existing save-and-reload race test should switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with ',' as the decimal separator, and restore it in the finally block. The barrier position should use fractional values, for example (80.5, 3, 135.25), and the test should assert they come back exactly. The test should also check a table value with decimals, such as AI car row 2's AccTime of 9.5, to pin down the table parsing under that culture.